ValidatorSingleton keeps whichever Schematron rule set was compiled first for the whole process. If the e-book validator is created first, a later CreateEInvoiceValidator call validates invoices against the e-book rules. Switching book type or signature variant through CreateEBookValidator is silently ignored too, so the only fix today is restarting the process. Each Create call should validate with the rule set it asked for, even in the same process, so callers get correct results without restarting.

Both CreateEInvoiceValidator and CreateEBookValidator share one static processor, compiler and executable. Each compiles only when executable is null, so the first call wins and every later call gets that cached XsltExecutable back, whatever path it passed. The comments admit this: an e-book rule set compiled first ends up validating invoices, and changing type or signature variant needs a fresh process. The cause is that the cache is keyed on nothing. It only records whether something was compiled, never what was compiled.

I'll add a static executablePath that remembers which .xsl file the current executable came from. In both methods I'll recompile when executable is null or when executablePath differs from the requested path (xsltSchFilePath for invoices, sch for e-books), and set executablePath right after compiling. I'm not keeping a dictionary of executables per path. The class is meant to hold one shared executable, and recompiling only when the rule set actually changes keeps repeated calls with the same path cheap. The processor and compiler stay shared and untouched. The XSD settings also keep first-call-wins behaviour. That is out of scope, but the summary and the CreateEInvoiceValidator doc comment must now say that only the XSD path is fixed by the first call and that the rule set follows the latest Create call. The inline comments in both methods change the same way.

Because the state is static, a switch affects every holder of the validator, not just the latest caller. The test helper ResetSingleton clears the static fields by reflection, so it will pick up the new field too, though its summary text needs updating. A test should create a Journal validator with signature, confirm a missing signature fails, then create a Journal validator without signature and confirm the same content passes. It should then create the invoice validator and confirm a valid invoice passes.